The test suite repeats the same scaffolding in file after file. Each one builds its own log-spaced frequency grid, spells out a full sweep measurement result field by field, and makes and cleans up temporary folders by hand with try/finally. The copies already drift apart, and one guarded-export test checks for stray files in the shared system temp directory. I want the FIR tests, and the other export tests, to share one set of helpers for grids, synthetic sweep results and scratch folders. Each test should then read as its scenario and not as boilerplate, with the same behaviour checked.

Right now the FIR test class carries three private helpers. `KnownPhaseError` fills an 800-point grid as `20 * 1000^(i/(n-1))` and puts a sine-shaped phase bump of ±`bumpDeg` inside the region. `Sweep` builds a `SweepMeasurementResult` at 48000 Hz with zero magnitude, coherence of 0.99, a two-sample impulse, correlation 0.95, zero delays and an FFT size of 4096. `TempDir` makes a GUID-named folder under the system temp path. The Job8 and Job19 tests each have their own version of the sweep literal and use `Directory.CreateTempSubdirectory`. So there are three ways of doing the same thing.

I plan a shared internal `TestSignals` class. `LogGrid(lo, hi, n)` returns `lo * (hi/lo)^(i/(n-1))`, so `LogGrid(20, 20000, 800)` gives exactly the grid `KnownPhaseError` builds now. The bump and its expected flattening stay the same. `SweepResult(f, magnitudeDb, phaseRad, ...)` takes the fields that vary as parameters. Its defaults are coherence 0.99, correlation 0.95, delay 0 and FFT size 4096, which match what the FIR `Sweep` helper hard-codes. The auto FIR plan can then pass a zero magnitude array and the phase. I still need to check the remaining fields, such as the correlation search window, against the old literal. Job8 and Job19 pass `delayMs: 1` and `fftSize: 65536`, and Job8 also passes its 0.95 coherence.

For scratch files I want a small disposable `TempFolder` with a `File(name)` path builder and a `Path` property. With `using var tmp = new TempFolder()`, the lab-export, legacy-CSV and bad-file validator tests lose their try/finally nesting, and the assertions move up one indentation level unchanged. In Job8 and Job19 the class-level field becomes a `TempFolder` and `Dispose` forwards to it. I prefer this to keeping `TempDir` and copying it into each file, because cleanup is the part that is easy to get wrong.

The guarded-export refusal test needs care. It used to build a path straight in the system temp directory and then glob that directory for the file stem. That only works if the service keeps the stem, and it reaches into a shared location. The export helper appends a lab marker to file names, which the glob's trailing wildcard still matches. Writing into a private folder and asserting `Directory.GetFiles(tmp.Path)` is empty is stricter: nothing at all may be written.

The `PhaseRegionAnalysisFindsTheDelayOfALinearPhase` test checks `PhaseRegionAnalyzer`, not FIR building, so it does not belong in this class. I need to make sure it lands with the phase analysis tests, so the 1 ms wrapped-delay check and the `UnwrapJumpSuspected` assertion are not lost. Once the FIR class stops building `SweepMeasurementResult` literals, its imports may need trimming too. Job8 already drops its analysis using.

The tests should pin down the same behaviour as before. The correction FIR flattens the known bump. The lab export writes 512 headerless taps that pass the validator, carry the lab marker and have a phase-failed sidecar. The legacy CSV keeps every tap. The validator refuses each fault case. The refused export leaves its folder empty. Since Job19 now uses `ext switch`, I will add a CSV case for the trace round-trip as well.